When a BEFDSS file is read, the photo media code in CCS_CODE1_1 is not preserved. Any non-remark value is stored as "A", so a file that says "C" comes back as "A", and the photo media information is silently altered. The code as read should be kept, so that importing and then exporting the data keeps it unchanged.

Right now the Item setter ignores the actual value unless it is a Base_CodeWithGeneralRemarkManhole. In that case it writes "Z". For anything else it hardcodes "A". Deserialization calls the ItemElementName setter as well, and for CCS_CODE1_1 that setter clears PhotoMedia to an empty string. So the real code text gets lost in two places. The fix in the Item setter is to store the value itself when it is a string, and fall back to "A" only when it is not. I could also drop the clearing in the choice setter altogether, but then switching from CCS_CODE1_3 back to CCS_CODE1_1 would leave a stale "Z". So it should clear only when PhotoMedia is "Z", and leave any real code alone no matter which setter runs first.

I'm not certain of the order the serializer uses for the two setters. I'm also not certain whether the getters rely on PhotoMedia being exactly "A". Both need a look. The comments on both setters must be changed to describe the new behaviour. A test should deserialize CCS_CODE1_1 "C" and assert that PhotoMedia is "C". It should also check the round trip, check that a remark value still gives "Z", and check that switching to CCS_CODE1_1 clears a previous "Z".